Jumping to a note, highlight or bookmark whose chapter first has to be loaded does not land the reader where clicking the same mark in the already-open chapter does. Notes and highlights in particular are not moved to correctly after the chapter loads. Following a mark from the list should end up in the same place either way.

After a chapter loads, the pending value from listBox_SelectionChanged is split on '#'. The part before it goes to the script, and CancelHighlight, the image path, chooses the script call. Today Highlight.png goes to MoveToBookmark with "true", and everything else, notes included, goes to MoveToBookmarkNew, which restores a saved selection. As I understand listBox_SelectionChanged, the open-chapter path probably finds a note by its note image and restores highlights and bookmarks from their saved selection. If so, notes fail here because they are treated as selections, and highlights take a path that path does not use. I still need to confirm that mapping in listBox_SelectionChanged.

The fix is to mirror that mapping. \Images\note_add.png goes to MoveToHighlight, and anything else goes to MoveToBookmarkNew. Keeping the Highlight.png branch would preserve the mismatch. Unknown image paths fall to the selection restore, as they did before. The empty-CancelHighlight guard and the clearing after one use stay as they are. A test should cover one note, one highlight and one bookmark in an unloaded chapter, and check that each ends at the same position as in the open chapter.